The channel 4 test record and the check of how grid row 3 shows it are written out twice. FormTests keeps a private constant, and RadioTests has the same hex string inline plus the same seven-column assertion. If the record format or the displayed values change, both copies have to be edited in step. Keep one shared definition that both test classes use.

FormTests has a private constant CH04. It describes a channel record: assignment 00, 1W, skip on, user code 300, type 2, scrEx 5, name "ABC". After opening a file, the test asserts that columns 0 to 6 of dgv row 3 read "ABC", "1W", "300", "オフ", "強化秘話02", "05", "オン". RadioTests builds the memory at &H2080 from the same hex literal and repeats that assertion word for word after a read. The duplicated constant and check can drift apart.

The Ui module already holds shared helpers such as EnterValues. I will move CH04 there as a public constant and add a sub, AssertCh04, that takes a Form1 and makes the row-3 check. I prefer one shared helper over making FormTests' constant public, because the assertion belongs with the data it checks. Then I drop the private constant and replace the inline check in both test classes. RadioTests also passes CH04 to Bytes. The remaining asserts, such as the IdGrid "TARO" check and the settings check, stay where they are. Both tests should still pass unchanged, and that is the check on this refactor.